The booking submission should move from the awaited request-and-response flow to the callback-based request flow, so the booking is processed in the request callbacks. Google Maps status checks across the app should compare against the API's literal status strings rather than the shared status constants.

Today the booking method builds a POST request with ContentType "text/json". It awaits GetRequestStreamAsync and writes the serialized Booking as UTF-8 bytes. It then awaits GetResponseAsync and, on a 200, deserializes a ClassicHeadTerminalModel and returns it. I am replacing that body with a single BeginGetRequestStream call, passing httpRequest as the state, so the write and the read happen in GetRequestStreamCallback and the code chained from it. The cost is plain: the method returns at once without the parsed booking, so callers that use the return value still need a look. Any exception raised inside the callbacks also falls outside this method's try/catch.

Beside this, the Maps checks in other files switch from StatusCode.GoogleMapOk and StatusCode.GoogleMApBadResult to "OK" and "ZERO_RESULTS". That keeps the same behaviour only if those constants held exactly those strings, which I should confirm. A test should check that the request still goes out as POST with "text/json" and that the callback receives the request object.